The Return Goods adapter's public methods for saving a transaction and for reading a header and its detail lines are named after issuance. The Return Goods form and the tests call them by those names, which is confusing for anyone reading or extending this module. The names should say "return goods", with no change in behaviour.

Today the Return Goods form loads a document through transAdapterRG.getIssuanceTransaction and getIssuanceTransactionDetail, and saves through registerIssuance. In the adapter, registerIssuance writes the PRG00 header and the PRG10 lines through insertHeaderIssuance and insertDetailIssuance, and its list parameter is named iIssuance. The code works, but every name says "issuance" in a module that only handles return goods. It is unclear why. The mismatch makes it easy to assume these calls touch issuance data.

I'll rename the public and private methods to ReturnGoods forms and call the list parameter lines. The two read methods probably need the same rename in the adapter, and I still need to check that. I'm not keeping the old names as forwarding wrappers. The callers are this form and the test, so a plain rename is cleaner.

Nothing about behaviour should move. The detail rows are still read before the transNum == 0 check. The "CD" cancel path, the rollback on insufficient stock, and the null-on-success return from the detail insert all stay as they are.

The existing save test only switches to the new method name. It should still assert that a save succeeds only for the quantity it expects, and that the saved header's transType is "RG".